The layout code for this grid view calls math helpers whose names (L2c5, a2cy, h2c7 on oUF.KU1) say nothing about what they do, so the column count, the first-visible-row offset and the header positioning are hard to read and review. Those calls should go through the project's shared, clearly named math utilities, the same way across every file that uses them. Layout must behave exactly as it does now.

Right now Columns divides the host width by the tile width and passes the result through oUF.KU1.L2c5 with 1d. The comment says it is never less than one column, so L2c5 is a maximum on doubles. The first visible offset uses a2cy with 0 and is clamped to 0, so a2cy is the integer maximum. h2c7 takes two values and 1e-05 and decides whether a header has moved or a control's width already matches, so it is an approximate-equality check. Elsewhere v2cJ acts as a minimum, x2n0 as degrees to radians and E2cl as a floor. I will map each one to the readable member: Max for both overloads, IsClose with the same 1e-05 tolerance, and Min, ToRadians and Floor in the other files. The argument order and the tolerance stay exactly as they are, so the results cannot change.

In this file I will write the fully qualified global::MathUtilities.MathExtensions instead of adding a using directive. That probably avoids any name clash inside the aVv namespace. Files that already import oUF switch to importing MathUtilities. I still need to check the rest of the project for leftover KU1 calls before oUF can be retired. Tests should pin down a few cases. Columns should return 1 when the host is narrower than a tile. firstOffset should be 0 when the header starts below the viewport top. Header moves and the width comparison should still use the 1e-05 threshold.